The search summary component has several small expressions that are redundant or harder to read than they need to be. The bill stage lookup ends with a pointless "?? null". The date range checks test the same flag twice inside one condition. The committee summary stores its result in a throwaway local before returning it. Tidy these up without changing what any summary shows, so the code is easier to maintain and review.

In the bill stage summary, the lookup returns the Key of the first matching BillStages entry, then applies "?? null". That coalesce does nothing: a null Key stays null either way. In the date summary, applyFrom negates "restrictedFromMatches && restrictedFromMatches", and applyTo does the same with restrictedToMatches. Each is just the flag itself, so I can negate the flag directly. It is worth confirming the doubling was not meant to pair the from flag with the to flag. The neighbouring comment and the separate branches for from-only and to-only suggest each side is judged alone, so I'll keep that meaning. BuildCommitteeSummary assigns the query to sg and returns it, so I'll return the expression directly.

None of this should change behaviour. If a test exists or gets added, it should pin down several cases: a "Terminated" stage still shows as-is, and an unknown stage gives null. A DateFrom equal to RestrictedFrom is left out while DateTo is still shown, and both dates are shown when neither matches its restriction. A committee with no match returns null. Related files get the same treatment in passing: an empty list written plainly, an unused ValueTuple alias dropped, and the days-since calculation collapsed into a null-conditional. The comments in this file still describe the behaviour correctly.